The minigame controllers open and jiggle their popup and GUI windows with bare integer IDs such as 8, 9, 4 and 11. Nobody reading the code can tell which popup a number means, and a mismatched number silently breaks the help popup. These calls should name the popup or window they target.

In the shelf game, both instruction branches call StaticController.instance.SetWindowJiggle(320, 128, 8). The branches are the pattern start and the "continue" variant. The 8 has to be the same popup that MiniGame's help drawing and CloseIphoneInfo use, since those also hard-code 8 for the popup type. Nothing ties them together except the literal. I'll replace it with the named entry (int)PopupTypes.MiniGameInstructions, which the other call sites are also moving to. The cast keeps the int-based StaticController API unchanged, so I'm not changing method signatures or sweeping through StaticController's storage.

The value has to stay 8 so that the shelf jiggle, the base class's GetPopupWindowHeight and the draw code still address one popup. I should check the enum assignment to confirm that. The same cleanup runs through the puzzle, hamster and base MiniGame controllers. It also covers the dig and farm results and the exit dialogue, all moving to named PopupTypes or Windowtypes values. A test should confirm that after the shelf instructions appear, the help popup jiggles and closes as before.